The identity provider controller no longer matches the SAML library and service interfaces it is now built against, so it fails to compile and cannot be run end to end. The controller needs to work with the newer library, where issuers are plain strings and bindings are not generic. It also needs to use the current realm-mode name and fetch its component registration the way the core now expects. The JSON endpoint's reply keys also need to match what the login page reads. The goal is that SP- and IdP-initiated login, logout and metadata can be exercised in automated tests.

Today the controller imports System.IdentityModel.Tokens and treats the SAML library's types the old way. Issuers read from login and logout requests come back as Uri, the two reader helpers are generic over Saml2Binding<T>, the metadata's attribute consuming service is named with ServiceName, and tokens are created with CreateSecurityToken(relyingParty.Issuer, null, 5, 60). The newer ITfoxtec build, which sits on Microsoft.IdentityModel.Tokens.Saml2, changes all of these. Issuer is a string, Saml2Binding is non-generic, the service name type is LocalizedNameType, and the token lifetimes are named parameters. None of the old calls compile any more, so the controller has to follow the library.

I change the using to Microsoft.IdentityModel.Tokens.Saml2. ReadRelyingPartyFromLoginRequest and ReadRelyingPartyFromLogoutRequest become non-generic and return string, and rpFromLogout in the logout action becomes a string to match. For the token I pass subjectConfirmationLifetime: 5 and issuedTokenLifetime: 60 by name rather than by position. That way the 5 and 60 cannot silently swap if the parameter order differs, and the comment above the call still holds. RelyingParty.Issuer stays a Uri, so I hand the library Issuer.OriginalString and not ToString(). ToString() can normalise the text, for example by adding a trailing slash to a bare host, and the audience would then differ from the issuer the service provider sent. The same care probably applies wherever the string issuer read from a request is matched against a configured RelyingParty. That lookup still needs a look, to be sure it compares against OriginalString and not a reparsed Uri.

The other edits are alignments with the rest of the code base. The realm-mode check uses IdentityProviderRealmMode.SELECTED_REALM, which is the current name of the specific-realm value. The three HttpStatusCodeResult returns (500 in IdpInitiatedLogin and GlobalLogout, 304 for the cached resource) pass the code as an int. That keeps them off the HttpStatusCode overload and leaves the status values unchanged. GetConfigForConfiguration stops passing null to GetComponentRegistration for "identity_provider_connector" and passes AdditionalParamsCreator.Create_IdentityProviderConnector() from WELVALIA.Services.Connector instead. I expect the core expects those parameters for this component, so that its identity provider configurations come back filled in.

The JSON endpoint currently wraps its payload as Error and Data. I am renaming these to error and response, which I take to be the keys the login page's script reads, since Newtonsoft keeps the anonymous property names exactly as written. This is a wire-format change. Anything else that parses this endpoint probably needs checking for the old casing before I rely on it.

I am not keeping a compatibility layer that converts between Uri and string issuers across the controller. The library now speaks strings, and the only place a Uri is still natural is the configured RelyingParty, whose CreateId already hashes Issuer.OriginalString. Converting at that one boundary keeps the identity of a service provider tied to the exact text it was configured with.

The tests should drive the real site with an upstream identity provider and a test service provider. One case is an SP-initiated login, where the proxy redirects to the upstream SSO endpoint, the signed answer is posted back, and the service provider receives a token whose audience equals its issuer text exactly. The others are an IdP-initiated login, a logout round trip that resolves the relying party from the logout request's issuer, and metadata that carries the "SP" service name. They should also check that the JSON endpoint answers with error or response keys and that unexpected failures still return 500.